In edit mode, dragging a DesignerControl onto the grid does nothing. The drop target never accepts it, so an existing designer control cannot be rearranged by drag and drop. Dropping FieldClass items still works, and rearranging designer controls should work just as reliably.

The DragEnter and DragDrop handlers test e.Data.GetFormats() for the literal string "DesignerControl". When a DesignerControl instance is wrapped in a DataObject, the format is registered under the type's full name, which includes the TeldaFen.Grid namespace. So the short name never matches, the effect is never set to Move, and the drop branch that calls GetData(typeof(DesignerControl)) is never reached. That GetData call already looks up by type, so the check and the retrieval disagree. Using typeof(DesignerControl).FullName in both ContainsFormat calls makes them agree, and it stays correct if the class is renamed or moved. I am changing only the two checks. The "FieldClass" literal works today, so I will leave it alone, though it probably depends on how that payload is packaged. That packaging still needs a look. A test should start a drag with a DesignerControl in edit mode and assert that DragEnter sets Move and that DragDrop obtains the source control.